The search view model no longer builds now that the search Redux features (loading VOD programme details, searching VOD entries, clearing search results) live as classes in one shared namespace instead of one namespace each. Its imports need updating so the search screen compiles and keeps working unchanged.

Right now the file imports LoadVodProgramDetails, SearchVodEntryResults and ClearSearchEntryResults as separate namespaces under BrasaNo.ViewModel.Search.Redux. Those names are now types in that namespace, so the namespace imports no longer resolve. I'll import BrasaNo.ViewModel.Search.Redux itself and bring each feature in with a using static directive. That way the nested message and helper types the view model already refers to without qualification still resolve, and I don't have to rewrite every call site.

The imports of IS.AppBases.Model.Interfaces and BrasaNo.ViewModel.AppStates.Reducers look unused after the move, so I'll drop them. I still need to check that nothing in the body relied on them. One risk is that several features probably each declare a nested type with the same name, such as Msg. If the body uses one unqualified, the static imports make it ambiguous, so those references still need a look. The main check is that the project builds. A view model test that dispatches a search message through the store should pin down that behaviour is unchanged.